The year report does not chart a year. When I pick an item or account under this year's node, the chart shows only the current month. Under last year's node, it shows only the previous month, which is usually a month of this year and not of last year at all. I want the year report to chart the whole current year, one point per month with records, under this year's node. Under last year's node it should chart the whole previous year, January to December. As it stands, the report's chart disagrees with its own title and tree.

When an Account node is selected, the chart code sets st to the first of the current month and ed to the last day of that month. For a node whose parent is last year's node, it instead takes the whole previous month. The query keeps rows with datediff between st and ed inclusive and groups them by format([Date],'MM'). The comment says this can yield only one point because the window never spans more than one month. So the year report is really a month report. Its "last year" branch is wrong in a second way: in most months the previous month belongs to this year.

The cause is only the window bounds. The grouping by month is already what a year chart needs. I'll move st to 1 January of the current year, make ddd 1 January of the next year, and set ed to the day before ddd. For last year, st is 1 January minus one year and ed is 1 January of this year minus one day. I'll keep the same st/ed/ddd shape the month code uses rather than restructure the method, so the change stays easy to compare with the sibling reports. The comments have to follow: the window now covers a year, and grouping by MM gives one point per month with records. The item branch, which checks Parent.Parent against last year, probably has the same month arithmetic. It needs a look and the same year bounds so items and accounts agree.

Edge cases: grouping by two-digit month is safe now because the window never crosses a year boundary, so no two years share a month bucket. In January the old "previous month" was December of last year, which is why the bug could hide. A test must use a last-year date that no previous-month or previous-quarter window can reach, whatever the current date is. 15 June of last year works. In January the previous month is last December, and in Q1 the previous quarter is October to December. In every other case those windows fall in this year.

On the test side, the fixture gets a Bread expense of 4 USD from Cash on that last-year date, and the class summary says so. The other reports using the shared fixture should not see it, because it lies outside last month and last quarter. Their assertions read only the first two charts, so they should hold. The Chart helper currently always starts at tree.Nodes[0]. It needs a root index so I can reach the previous period's node too. FoodAndCash will return four charts: Food and Cash for this period, then the same for the last.

The year test should pin down four things. Food this year has an income curve of 0 and an expense curve of 120.75. Cash this year has two points, -20.75 for this month and 40 for the other month of this year. Their order depends on whether Now.Month is before OtherMonth, because the points come out by month. Food last year gives 0 and 4, and Cash last year gives -4. The old test's name and summary describe the month behaviour as the report's own choice, so both go, and the test gets a name about charting each year by month.

The date strings are still concatenated in the current culture's format. That is unchanged here, and the tests use the same machine culture as before.